The deleted-row check in this grid view still compares the row's State against the old ObjectState.Deleted value. The other views now use the entity state type from the domain entities. This check should follow it too, so deleted rows keep showing their "object deleted" tooltip and icon.

The tooltip handler reads the row's "State" cell. A missing value becomes "-1", and the string is parsed as an sbyte. If it equals the integer value of ObjectState.Deleted, the handler shows ToolTipObjectDeletedText. A value that cannot be parsed throws, and the catch clears the tooltip. The other views are moving from the assorted ObjectState enums to an EntityState type. One of them is Feeder, which now sets State to EntityState.Deleted. So this comparison has to name the same enum, or the mark written by ShowSelectedRowInfoDeletedByAnotherUser and the value read here could stop agreeing.

I will fully qualify it as Dratara.Racs.Domain.MainModule.Entities.EntityState.Deleted rather than add a using. The reason is that this file may also see other types called EntityState or ObjectState, such as the concurrency ones in Infrastructure, and a bare name could be ambiguous. The parsing and the -1 default stay as they are. A test should check that a row whose State equals EntityState.Deleted gets the deleted tooltip. It should also check that a missing State and an unparsable State both leave the tooltip empty.